Callers of the project data cache get back a bare connection project and have no way to reach a single connection's stored data and engine model, or to write changes back into the cached project. REST routes that act on one connection, such as adding an operation, need this.

Today IConProjectDataCache.GetProjectAsync returns an IConnectionProject. The implementation fetches the opened project from temporaryProjects. It throws KeyNotFoundException when the client no longer owns the id, or when the id is gone from the cache. Connection-level work, such as adding an operation to a connection's commands, would have to reach into the project's data contract by hand every time. I want the method to return IProjectInCache instead. That interface extends IConnectionProject, so existing callers that only use project members should keep compiling. It also adds GetConnection(int) and UpdateProjectData. The implementation then wraps the fetched project in a ProjectInCache. The interface needs the Cache namespace import.

Wrapping is cheaper than reworking the cached entries. It leaves the storage and the KeyNotFoundException paths as they are. Other implementations of the interface and any mocks will need the same signature change, which still needs a look. A test should cover the whole round trip: add an operation through the persistence, then confirm it appears in the cached connection's OpCommands.